When a production line plan is updated so that it holds no components, it should read back with an empty component list. Deleting that plan afterwards should still return its pedestal to Free. Today this empty-plan case is not handled reliably, and it can leave a pedestal blocked.

The plan stores its components as one comma-separated string, ComponentIdArr. An empty value is probably where things go wrong. Splitting "" naively produces a single blank entry, not nothing. That blank entry would then either come back in the DTO or fail when parsed as a Guid. The same splitting probably runs when the plan is deleted and the pedestal is released, so an empty plan might throw or skip freeing the pedestal. I want both the read path and the delete path to treat a blank or whitespace string as "no components", ideally through one shared parse rather than separate fixes. I'll still need to check how delete decides which pedestal to free.

The test seeds one component and plans it on a pedestal. It then updates the plan with ComponentIdArr = "" and asserts that the returned ComponentIdArr is empty. Finally it deletes the plan and asserts that the pedestal's state is PrefabricationYardPedestalState.Free.